If a program is listening on the spectrometer port but closes the connection without replying, device discovery and Open should not misbehave. GetDevices should list no device, and Open should leave the device closed. Today a silent close leaves the device type or serial number unset.

The presence check connects, sends "system:device?" and then "system:snumber?", and assigns each ReadLine result straight to deviceType or serialNumber. The open path does the same with clientStreamReader. When the peer closes without sending anything, ReadLine raises no exception. It returns null. The try/catch around these reads therefore never fires, and a null flows into whatever later compares deviceType or uses serialNumber. That probably throws a NullReferenceException, or at least escapes the "not a device" handling. The simplest fix is to coalesce each read to an empty string. An empty type then fails the device-type match the way any wrong reply would, and the rest of the logic stays as it is. I still need to confirm that the comparison after the read rejects an empty string.

The test should stand up a loopback TcpListener that accepts connections and closes them at once. It should then assert that DeviceList is empty after GetDevices, and that Open on "WS-0815" leaves IsOpen false. Setting ReuseAddress on the listener helps the port rebind between runs.